Three of the Photon transport tests each open with the same five-line setup: make two bare clients, have one create a named room with MaxPlayers 2, wait until it is in, have the other join by name, and wait again. The copies have drifted a little, since one of the waits pumps only one client. The tests should read as their own scenario, with the shared "two clients in one room" setup written once and behaving the same everywhere. No test should change what it asserts about the transport itself.

Today HostAndClientExchangeMessagesAndHostLeavingDisconnectsTheClient, ConnectWithoutARegisteredServerFails and ServerLeavingBeforeAnyConnectLeavesNothingToReceive each build their room by hand. They create two clients with BareClient, call OpCreateRoom with a RoomOptions of MaxPlayers 2 on TypedLobby.Default, and assert that Run reaches CurrentRoom != null within 10. Then they call OpJoinRoom on the second client and assert the same for it. The room name and the variable names differ: "transport", "empty" and "early". The first half of every test is noise before the part that matters, which is the NetworkServerSimple and PhotonTransportLayer behaviour.

The copies are also not quite identical. In ConnectWithoutARegisteredServerFails, the wait after creating the room passes only clientPhoton to Run, so the second client is not serviced during that wait, while the other tests pump both clients. I want one version of this setup. It should pump both clients in both waits, so every test starts from the same state. I don't believe any test depends on the second client being idle while the room is created, but that assumption is worth checking when the test is run.

I'll add a small private helper on the test class. It takes the room name and returns the creator and the joiner through out parameters, keeping the same 10 limit and the same asserts. That way a setup failure still fails the calling test at the same point. I prefer out parameters to a tuple or a small holder type because the call sites keep their existing names, such as hostPhoton/clientPhoton and clientPhoton/stoppedPhoton, and the rest of each test body stays untouched. I considered moving the setup into a constructor or fixture, but each test needs its own room name and the rest of the class probably does not need a room at all, so a helper called explicitly fits better.

The one subtle edge is role order in ConnectWithoutARegisteredServerFails. There, clientPhoton is the creator and stoppedPhoton is the joiner that later Listens and then stops. Since the helper returns creator first, I pass clientPhoton as the first out argument to keep the original roles. The comment about a stopped server no longer being registered stays just before the server is built, where it still makes sense.

No assertions about the transport change, so the tests themselves check the refactor: all three should pass as before. Along the same lines, the battle tests build a hot-seat game with the same steps FlowTests.Start already performs. So I'll make that Start internal, have HotSeat call it with MonoPlayer set, and drop the SceneManagement import that becomes unused there.